Several projects no longer build against the older .NET framework and C# compiler we have to support. Dispatcher calls rely on a newer BeginInvoke overload, and a TelevisionChannel construction relies on default parameter values. Everything should build there again with no change in runtime behaviour.

Right now the server-list insertion and other UI marshalling call Dispatcher.BeginInvoke with only a delegate. That overload probably doesn't exist in the framework version we target. The overload that takes a DispatcherPriority first does exist, and Normal is the priority the delegate-only call uses, so passing DispatcherPriority.Normal keeps the queuing order the same. I'll do the same thing in every file that hits this, including the NewArtistBrowser, IxroVex and Podcast call sites. I'll also drop a few using directives that are no longer needed while I'm in those files.

TestChannel builds a TelevisionChannel from seven arguments and probably depends on optional parameters, which the older compiler won't accept. I'll pass every argument explicitly: eChannelSource.ecsUnknown, false, and six zeros. Before that, I still need to check that these values match the constructor's current defaults, or the test channel will behave differently. The check afterwards is a clean build on the old toolchain, plus confirming that the server list and the test channel still behave as they do now.